This tool page no longer builds against the current shared message-box and dialog libraries. It still imports an external-interface namespace that it no longer needs. It also looks up message codes and dialog themes by names the shared code no longer exposes. Both the exit "save changes?" prompt and the save confirmation prompt need to compile again and show their usual text in the informational dialog style, matching the other pages.

The page raises two modal prompts through ModalDialogHandler.Instance.ShowModalWindow. The first runs on exit while m_IsCanExitTool is false, and declining it stops the exit. The second runs on save when IsDataChanged() is true, offering "OK"/"Cancel" with the final flag false. Both take their body text from MessBoxShowData.Instance.GetDataDescriptionByCode, cast from an EMessageCode value, and style the dialog with EDialogTheme.Theme_1. EMessageCode probably comes through the DalvaTro.ExternalInterface import. The shared MessBoxShowData now keeps its codes in nested enums, DataEnumCodes for body text and HeaderEnumCodes for headers. EDialogTheme has moved from colour or numbered names to semantic ones such as INFO and ERROR, so the old references no longer resolve.

I'll switch both lookups to MessBoxShowData.DataEnumCodes.QUESTION_SAVE_CHANGES and FOR_CONFIRM_CLICK_OK, and use EDialogTheme.INFO for both. These are questions, not failures, and the other pages use INFO for their confirmations and keep ERROR for validation errors. With EMessageCode gone, I'll drop the ExternalInterface using, though I still need to check that nothing else in the file depends on it. The button labels, flag and result handling stay as they are, so a test only needs to confirm that both prompts resolve the same text as before and that declining still blocks exit or save.